The tutorial dummy's script carries compiler warnings and noise. It fetches a damage-text component that is probably already held with the right type, and it keeps an unused local from spawning the info icon. The wanted outcome is the same behaviour with cleaner code and no warnings.

TutorialDummy.Start positions the health bar, then calls SetStartPosition on DamageText via GetComponent<SchadenTextScript>(). Elsewhere in the project, Verhalten assigns DamageText from resourceManager.CreateDamagePopup and calls Anfixieren and SetScale on it directly. That suggests the field is now typed as the popup script itself, so the GetComponent hop is redundant here. I should confirm that GegnerVerhalten declares DamageText the same way, because calling SetStartPosition directly only compiles if it does. In Anheften, the Instantiate result is stored in a local, icon, that is never read. Dropping the assignment removes the unused-variable warning and changes nothing at runtime.

This belongs to a wider sweep in the same spirit: stray double semicolons, redundant int casts, and Battle being referenced directly instead of through GetComponent. I'm keeping the edits purely mechanical. The damage-text start position, the health-bar offset and unsterblich should behave exactly as before. A compile with no new warnings, plus one run through the tutorial to see the damage numbers and the info icon appear in place, covers it.